The actor runtime state class in the playable runtime carries a long list of properties whose shapes nobody has confirmed. Several are typed as `object` and marked only with "??", such as the last requested, accepted and target displacement fields. Others are tagged with bare "coll" comments. Callers cannot rely on any of it, and it suggests a contract that does not exist. Until the actor state is properly specified, the class should be an empty, honest shell that promises nothing about its fields.

Today `ArenaActorRuntimeStateV01` declares dozens of auto-properties. They cover AI state, health, regeneration counters, position and spawn point, RNG state, fixed contents, movement statistics and more. Several are typed `object` with a "??" comment: `LastRequestedDisplacement`, `LastAcceptedDisplacement` and `LastTargetPosition`. `FixedContents` carries a "coll" note. Nothing shows which of these members are right in type or meaning, so keeping them invites code to bind to guesses.

The neighbouring work points the same way. The player state now has real, typed members and behaviour. The starting dungeon state swaps its `object Player` and `List<string> Containers` for concrete types. `ArenaGlobalRpgStateV01` is cut back to an empty body in the same way. For the actor I could try to type each field properly now. But I have no firmer basis for `Position`, the displacement fields or the regeneration counters than the current guesses. Retyping the `object` fields would just swap one guess for another. So I empty the body and leave only the sealed class declaration. `ArenaStartingDungeonStateV01.Actors` can still hold a list of it.

The risk is other code that reads or writes these members. Likely candidates are the AI update, combat, save serialization and loot logic touching `FixedContents`, `CorpseLooted`, `Alive` or `Health`. Every such reference has to be found and removed or reworked, or the build fails. That needs a careful look across the project. A save that serialized actor fields will probably now round-trip an empty object per actor, which is worth noting for anything that compares saves. A test should pin down that the project compiles with the empty class. It should also check that a starting dungeon state with actors still constructs and serializes without error.